The audio settings code in AudioManager is noisy with redundant casts. Each of the four places that look up the MusicVolume or SoundVolume slider on the options page calls the generic GetComponent<UISlider>() and then also applies "as UISlider" to the result. That cast does nothing and makes the lines harder to read. It belongs to a wider cleanup of similar leftovers across the game scripts. Runtime behaviour must stay exactly the same: the sliders still drive and initialise the music and sound volumes.

Four methods in AudioManager look up a UISlider under gameOptionsPage by the paths "OptionsPage/MusicVolume" and "OptionsPage/SoundVolume". Two are the volume-change handlers guarded by GameState_ShowOptionsPage, and the other two are InitMusicVolume and InitSoundVolume. All four use the generic GetComponent<UISlider>(), which already returns a UISlider. The trailing "as UISlider" is therefore an identity conversion. It can never yield null where the call itself would not, and it only adds noise that a compiler or IDE would flag.

The fix is to drop the "as" cast and keep the generic call. One alternative would be the string-based GetComponent("UISlider") with an explicit cast, which other scripts still use. That would be a step backwards, because the generic form is typed and avoids the string lookup. Nothing else changes. The slider's Value still feeds settingsData.musicVolume and settingsData.soundVolume, music.volume and jet.volume, and the init methods still push saved settings back into the sliders. The null behaviour is also unchanged: if FindChild returns nothing, the code throws just as it did before.

The same kind of cleanup goes on elsewhere alongside this. It removes doubled casts around GameObject.Instantiate in Game.Initialize, extra parentheses, stray double semicolons, and temporary locals that are used once or never used. None of these should alter behaviour, although the other call sites probably still deserve a quick look. No new test is really needed. A smoke check that moving each options-page slider still changes the matching audio volume, and that saved volumes come back correctly on startup, pins this down.